When a results XML file declares a default namespace on its XDSET root, the report template finds nothing in it. It shows no root resources or resource names. Looking up a resource by name or reading the XDSET description fails, and no groups are found under tables. Real result files carry a default schema namespace, so these lookups need to work on such documents as well. Otherwise reports cannot be generated from them.

Today SelectAllRootResources, SelectAllRootResourceNames and SelectRootResourceByName all use Document.XPathSelectElements("/XDSET/RESOURCE"), and the description lookup uses "/XDSET/DESCRIPTION". Plain XPath names like these only match elements in no namespace. In a document with xmlns="...XmlSchema", XDSET and its children sit in that namespace, so every query comes back empty. Single() then throws in the description and by-name lookups. SelectAllGroupsFrom has the same problem, because it calls parent.Elements("GROUP") with an unqualified name.

I could keep XPath and pass an XmlNamespaceManager with a prefix, but that means rewriting each query string with prefixes and carrying a resolver around. The class already has schema_ns, so the simplest fix is LINQ to XML: Document.Elements(schema_ns + "XDSET").Elements(schema_ns + "RESOURCE"), and the same pattern for DESCRIPTION and GROUP. Attributes such as name stay unqualified, because unprefixed attributes take no default namespace. One edge case: a file with no namespace would stop matching if schema_ns is non-empty. I still need to check how schema_ns is set, and whether the other selectors, such as the table lookup, already qualify their names. A test should load a document with a default namespace and check four things: the root resource names, the resource count, the description text, and that a GROUP is found under a TABLE reached through SelectRootResourceByName.